Two names in the battle state code are misleading. The parameter of FacedToNearestEnemy holds a whole list of our side's characters but is called as if it were one unit. The list of candidate attack skills that a unit picks four from is named as if it held skill types. Both names should say what they hold, so the code is easier to read and less likely to be misused. Behaviour must not change.

FacedToNearestEnemy takes a List of WuxiaUnit and loops over it, calling fsm.BattleManager.FacedToNearestEnemy on each element. Its parameter is named `unit`, so the loop reads `unit[i]` and `unit.Count`, which makes a list look like one character. The doc comment describes it as a list too. Further down, the setup code walks Game.Data.Get<Data.Skill>() and collects the keys whose name contains "ma" and whose Type is PropsCategory.Fist. It stores them in `learnableType`, but these are skill keys, not types. The unit then learns four random entries from that list, alongside `learnableMantra`. I rename the parameter to `units`, with its param tag updated to match, and the local to `learnableSkill`, which mirrors the existing `learnableMantra`.

Both names are local to this file: one is a method parameter, the other a local variable. Only their uses inside the method bodies need updating, and no callers are affected, since C# callers here pass the argument by position. It is still worth a quick search for any named-argument call `unit:` elsewhere, though one is unlikely. Nothing else changes: the filter conditions, the loop of four LearnSkill calls with false and true, and the LearnMantra call stay as they are. No new test is needed beyond confirming that the project compiles and the battle setup behaves as before.